Two channel settings objects count as equal even when their gem spacing, channel margin or rotation differ. Anything that relies on that equality can then treat changed settings as unchanged. Equality should also take these three values into account.

The equality method compares Profile.Name, GemDiameter, GemElements, ChannelCapDistance and Mode, plus whatever follows. It never looks at DistanceBetweenGems, ChannelMargin or RotationDegrees. A user who changes only the spacing, the margin or the rotation ends up with an object that still equals the old one. Any caller that uses equality to detect changes probably skips the update. That needs checking at the call sites. The fix is to compare these three doubles the same way the neighbouring fields are compared, with Math.Abs of the difference against double.Epsilon. Keeping one style avoids surprises, even though double.Epsilon makes this almost an exact comparison.

If the class overrides GetHashCode, I need to check it. It should not use fields that Equals ignores. Adding these three to Equals keeps the hash consistent, so GetHashCode may not need to change. Tests should build two objects that differ only in DistanceBetweenGems, only in ChannelMargin, or only in RotationDegrees, and assert that they are not equal. Another test should confirm that identical settings still compare equal.